The MSSQL side of the panel does nothing today. Every method on the SQL manager throws NotImplementedException: fetching a table, checking whether a login exists, and running a .sql file. Its sibling MSSQL classes throw the same way. As a result, the database pages and the service's MSSQL methods fail at once. What's needed is for these calls to work against the configured SQL Server. That means querying the current database (DBName), asking whether a server login name is already taken, and running a script file made of GO-separated batches. A failed script run should be logged and reported to the caller, and it should not crash the panel.

SqlManager is a singleton that carries a static DBName. All three of its members throw NotImplementedException. The helper class beside it now builds a connection string from the saved MsSqlServer, MsSqlUser and MsSqlPwd settings. If no server is saved it uses "." and if no user is saved it uses integrated security. It also offers an Exec method that takes name/value parameter pairs and returns the first result set as a DataTable. So GetDataTable can just pass DBName and the SQL straight through. MssqlUserExist should use a parameterised query on sys.server_principals, because the question is about the server login, not a user inside one database, and binding @name avoids building SQL from the raw string.

The script runner is the piece that needs actual thought. SqlCommand does not accept GO, which is a client-side batch separator. So I split the file text on lines that contain only GO, matched case-insensitively in multiline mode. I run each non-blank batch in turn on one open connection, so that session state such as USE or SET options carries from one batch to the next. The command timeout is 0 because scripts can run for a long time. The method returns the number of batches it ran. Any exception is logged along with the file path, and the method returns -1. I make ExecBatches internal static and have it take a database name, so other MSSQL code can probably reuse it, for example to install the helper procedures. A simple split will treat a GO that sits inside a string literal on its own line as a separator; I accept that.

Tests should pin down several things. A script with mixed-case GO lines, GO with surrounding whitespace, and empty batches should give the right count. A missing file should return -1 and not throw. MssqlUserExist should report true for an existing login and false for one that does not exist. On a machine with no SQL Server, the pages should redirect to the tips page instead of failing.